Looking up a backup's profile by label, used by the scheduler and the task dialog, does not end on its own when no record carries that label. It also leaves the backup records file open afterwards. The look-up should return nothing for an unknown label and release the file in every case, so the next backup can use it.

At present the loop in this look-up calls readBackupRecord on a clsBackupFileHandling over and over inside While (1). It only exits when a record's szBackupLabel equals bkpname, which returns szProfileName, or when the reader throws. Once the records run out, readBackupRecord appears to hand back a structure whose label is Nothing, the way the new test helpers read it. So an unknown label either loops without end or falls into the Catch and the error form. On the matching path the reader is never closed, which probably keeps the file held.

I'll stop the loop when the label read is Nothing, which is the same end-of-file test the tests use. I'll call closeBackupFile before returning the match, and again after the loop when there is no match, so the function returns Nothing. A Try/Finally would be tidier, but explicit closes keep the existing Catch path as it is. A test should look up a label that is missing, check that nothing comes back with no error, and then check that a later backup can still write its record.